The average air time label in the trick summary does its division with a cast that adds nothing and makes the line harder to read than its neighbours. Simplify that expression so the displayed average air time stays the same.

Right now `_averageAirTimeLabel` shows `summary.AirTime` divided by `summary.AerialTrickCount` cast to float. The `AerialTrickCount > 0` guard falls back to `0f`, so a run with no aerial tricks never divides by zero. Air time is probably stored as a float of seconds. If so, the division is already floating point and the cast is just noise. The score line above is different. The comment there, ending "not 12", points at a real integer-division concern, so `Score` is probably an integer and its cast stays.

The one thing I must confirm is the declared type of `AirTime` on the summary. If it turns out to be an int, dropping the cast would silently truncate the average, and I would keep it. With the guard unchanged, the zero-trick case still shows 0. A test should check that an air time of 5 over 2 aerial tricks shows a fractional 2.5, and that zero aerial tricks shows 0.